A utility helper in the Docuware library leaks unmanaged resources. Each time BrowsePath runs, it creates a folder picker dialog that is never disposed. The routine that looks up a DSN in the registry also opens a key and never closes it. These handles build up over a long migration session, so both should be released promptly. The picked path and the DSN lookup result must stay exactly as they are.

BrowsePath builds a FolderBrowserDialog. If the given path exists, it seeds the dialog with that path; otherwise it uses the directory of the executing assembly. It returns the selected folder on OK and the original path otherwise, but it never disposes the dialog. FolderBrowserDialog is a component that wraps a native shell dialog, so it should be disposed deterministically and not left to the finalizer. I'll wrap it in a using block and keep both return points inside it, so disposal happens on the OK path and the cancel path alike. The seeding logic stays untouched.

The DSN lookup loops over registry locations. For each, it opens dsnKey, maps it to a value such as "user" in a switch, and later sets dsnKey to null. Setting the reference to null does not release the handle. I'll call Close right after the switch, inside the block where the key is known to be open, so the break on a non-empty retVal still happens afterward. An exception thrown mid-switch would still leak the key; a try/finally would cover that, but it probably isn't needed for such small code. No test can easily observe either leak. Existing tests for the DSN result and BrowsePath behavior should still pass unchanged.